In the user control that handles buckets and barcode scanning, the field holding the "BucketsAndBarcode" device group is named `gg`. The name says nothing about what the field holds. It also sits right next to `grpIsBucketOpen`, which follows a clear naming pattern. Anyone reading the barcode-result write path or the later clear path has to scroll back to the load code to learn which group `gg` is. I want this field to have a descriptive name that matches its sibling, so the write and clear code reads on its own, with no change in behavior.

The control keeps two group references and looks both up by name when it loads. The "BucketsAndBarcodeIsBucketOpen" group goes into `grpIsBucketOpen`. The "BucketsAndBarcode" group goes into a field called `gg`. Two places read `gg`. The first is the block that writes the scan result: it looks up the "BarcodeScanComplete" and "BucketOpenNo" devices and sends both in one mixed write. The second is the later clear path, which finds the same two devices and writes through `fpBarcodeWrite2`. In both places `gg.listDevices` tells the reader nothing about which group is meant. That matters here because this file handles two similarly named groups.

The fix is to rename the field to follow the existing `grp` prefix. Since the group is called "BucketsAndBarcode", `grpBucketsAndBarcode` is the obvious parallel to `grpIsBucketOpen`. I considered something shorter, like `grpBarcode`. That could be mistaken for the barcode protocol objects, and it would drift from the group name the lookup uses. Mirroring the configured name keeps the field traceable to its configuration.

Every use has to change together: the declaration, the assignment in the load path, and the four device lookups in the two write paths. The field is private, so no other file should reference it. A quick search of the project for `gg` is still worth doing before calling it done. Nothing else changes. The lookups still use `FirstOrDefault`, so if the group or a device title is missing, the code still hits a null. The comments say that failure shows up only in the error log, and the rename leaves that as it is. I am not touching that behavior in a pure rename.

No new test pins down anything specific, since behavior is identical. What matters is that the project compiles. If any existing test drives the scan-complete write or the clear, it should still resolve both devices from the "BucketsAndBarcode" group and produce the same mixed write as before.